Several tests in the mount and pet job suites repeat the same three steps word for word: press a slot, open the skill_select_panel select window, and choose its first row. The duplication is noisy and means any change to the select window's path or panel class must be made in many places. Each test should express this as one readable step, with no change in behaviour.

In Jobs_Mounts_Tests, the inherit test and the rune inlay test each click a slot under some root, call TestSupport.Open("skill_select_panel", "CSkillSelectPanel"), and click "Anchor/window/listview/ListView/0". The pet tests do exactly the same for growth, level-up, skill learning and the pick panel. The only things that vary are the root and the slot path. I'll put one helper on the shared PetsWorld class, since the pet tests already use it. It will take a Transform root and a slot string and do the three steps. Taking a Transform rather than a panel fits both callers: the rune test already holds `page` as a Transform, and panels can pass `.transform`.

The helper does not close the select window. Some pet tests call TestSupport.Close("skill_select_panel") afterwards and the mount tests do not, so that step stays with each caller. Behaviour must not change. The existing assertions are the check: the "+0%" newscore after the item request, and "MSG_RuneMountRequest 1=1" for the rune. They should pass exactly as before.